The Assetto Corsa remote telemetry client (UDP, where the game listens on port 9996) has no test coverage. Only the Assetto Corsa Competizione shared-memory path is tested today. I want a test that plays the game's side over loopback. It should show that the client sends the handshake and sends it again from a fresh socket if nobody answers, reads car, driver and track from the reply, subscribes, and decodes a car update into the right fields. It should also show that the client dismisses the game when it disconnects. Without this, a wrong byte offset or a broken reconnect would only show up in front of a running game.

The test file covers Assetto Corsa Competizione by writing into memory-mapped files and reading what the reader raises, stopping it in a finally block. The new Assetto Corsa client works differently. It owns a UdpClient connected to the game's endpoint, sends 12-byte handshakers, and relies on a one-second timer to start the handshake over on a new socket when the game stays silent. None of that is exercised, and the timer is the part most likely to go wrong quietly.

I want to drive the real connection rather than only unit-test the decoding. The constructor takes an address, a connection type and a port, so I can bind a UdpClient to loopback on port 0 and hand its port to the connection. That socket plays the game, and I avoid any clash with a real 9996. Testing the converter alone would catch layout mistakes but would say nothing about the retry, the subscribe, or the dismiss. I give the fake socket a 5000 ms receive timeout so a missing datagram fails the test instead of hanging it.

The test should check these things. The first datagram is 12 bytes with operationId 0 at offset 8. Left unanswered, a second handshake arrives from a different source port, which shows the fresh socket. Answering with a 408-byte reply brings a datagram with operationId 1. After that reply, sessionInfo carries "monza" and "Test Driver". To build the reply I need a small helper that writes each name as a 100-byte UTF-16 field ended with '%'. The car name, driver, an identification int, a version int, the track and the track config make up 408 bytes.

For the car update I fill a 328-byte buffer at the offsets that RTCarInfo's sequential layout with Pack 4 produces. The char identifier is padded, so size sits at 4, speed_Kmh at 8, and accG_frontal at 36 after the six one-byte bools and padding. Then come brake at 60, engineRPM at 68 and gear at 76. The per-wheel arrays start at 84 and take 16 bytes each. Dy is the eighth array and suspensionHeight probably the fourteenth, so I still need to check that against the rest of the struct. Values like 140, 6500, 3, 0.5 and 0.7 compare exactly. For suspensionHeight I write 0.1f times the wheel index, and 0.1f times 3 need not equal 0.3f, so I compare with precision 5. Dy is 0.5 plus the index, which is exact. I collect updates in a BlockingCollection and read them with the file's next helper, probably the one the Competizione tests already use.

Teardown has an ordering edge. If I only called Disconnect(false), the timer could still fire and send another handshake. So I stop connection.timer first, which is why the timer is public. Disconnect sends Dismiss only while sessionInfo is set, and the handshake has been answered by then. After the finally block I read one more datagram and expect operationId 3. If an assertion failed earlier, the teardown still runs.

The file needs new usings for System.IO, System.Net, System.Net.Sockets, System.Text, and the AssettoCorsa namespace next to the Competizione one. I keep the new test in its own region after the existing shared-memory region.